When a charge settlement leaves a negative balance, the credit is applied to a rent. If the credit is larger than what is still owed on that rent, the excess is silently lost. Such a settlement should be refused instead, so that no tenant credit disappears.

Today the settlement's balance is turned into a credit with `Math.Abs(settlement.Balance)` and added to the selected rent's `PaidAmount`. The result is capped at `rent.Amount` by `Math.Min`. Any part of the credit beyond the amount still due is simply dropped. The status then becomes Paid or Partial. The comment's example also contradicts itself: a balance of -50 on a rent of 600 with 580 paid would lose 30. It should use -20, which exactly settles the rent.

I want to reject the case where `total > rent.Amount - rent.PaidAmount` by throwing an `AppException`, rather than spreading the remainder over other rents. That keeps the behavior predictable. I reuse the existing "ChargeSettlementNoRentToCredit" key, so no new message is needed. Whether that wording fits this case still needs a look. A credit exactly equal to the amount due must still pass and set the status to Paid. Tests should cover equal, smaller and larger credits, and check that the rent stays unchanged when the credit is refused.